The network tests rebuild incoming frames with a small reassembler of their own, written inside the test helpers, instead of the defragment manager the DAP actually uses in production. Because of this, the tests exercise a copy that may drift from the real framing behaviour, and a bug in the shipped defragmenter would go unnoticed. The NetComm tests should be driven through the real defragment manager from the messages library, and the duplicate test-only version should go away.

Today the test helper file defines FrameDefragmenter, an IDefragmentManager that buffers bytes in a List<byte>. It reads a 4-digit ASCII total length from the head of the buffer, and whenever that many bytes are present it hands them to DefragmentedDataReceiver and drops them. A 0-length packet clears the buffer and is passed straight on as the disconnect signal. The Start helper and at least one test in another file construct NetComm with this class. Its own summary says it imitates what the DAP's defragment manager does, so the tests prove the imitation works, not the real component.

My fix is to construct NetComm with MessageHelper.DefragmentManager from GALVILOR.MESSAGES in both places, add that using, and delete FrameDefragmenter along with the now-unneeded System.Collections.Generic import. I could instead keep the local class and add tests comparing it with the production one, but that keeps two implementations to maintain. Using the real one means the existing end-to-end tests cover it. The test project probably needs a reference to the messages assembly, which I still need to check.

The assumptions to check are the ones the copy encoded. I expect the production manager to treat an empty packet as disconnect and forward it, and to handle frames split across reads or several frames arriving in one read. I haven't confirmed either yet. The existing tests should pin this down: messages arrive whole through the inbox, disconnects still reach the callbacks, and the early-start test still throws a SocketException.